When the asset grid is filtered and I drag a row to reorder it, the drop lands on the wrong asset. The drag positions refer to visible rows, but the reordering treats them as positions in the full list. Reordering should follow what the filtered grid actually shows.

Today the drag-end handler builds assetList from every AssetViewModel in dataGrid.ItemsSource. It then checks e.From and e.To against that list, treating them as 1-based and rejecting 0 or anything past the count. After that it moves the dragged item and renumbers Index from 0 to Count - 1. The trouble is that From and To count the rows the grid shows. Once a filter hides some assets, those numbers point at the wrong entries in the unfiltered list. The simplest fix is to build assetList with the same Filter predicate the view applies, so the positions and the list agree. The bounds check then works against the visible count without any other change.

One consequence is that only the shown assets get renumbered. Hidden assets keep their old Index values, which can overlap with the new contiguous numbers. That needs a look, and the renumbering comment should say "shown" assets. It is also worth checking that Filter is exactly the predicate the grid uses. A test should filter out some assets, drag between two visible rows, and assert that the intended item moves. It should also cover a To equal to the visible count, and a drag with no filter active, which should behave as before.